The editor's unique-ID mapping no longer compiles. It still reads a `uniqueID` member from the ID objects it maps, but that member is now spelled `uniqueId`. Editor tooling that depends on this mapping stays broken until it uses the current name.

EditorUniqueIdMapping reads `uniqueID` from the ID object in two places. One is `MappingInfo.Create`, which copies name, guid and the ID into a new record. The other is the registration path, which logs a warning when the value is negative because a negative value marks an explicitly invalid UID. The property on the ID component has been renamed to `uniqueId`, so all three reads now point at a member that does not exist.

A compatibility alias on the component would also fix the build, but it would keep two spellings alive. I would rather update the callers to `uniqueId` and leave the behavior alone: the `< 0` check and the warning text stay as they are. Other editor scripts or serialized references that use the old spelling probably need a search too. A test would check that a negative ID still triggers the warning and that `MappingInfo` carries the value through unchanged.